Medical devices are currently uploaded to the Xinjiang medical-insurance service with the herbal-pieces list type whenever YbListTypeZYYP is set, which happens for 3301/3302 submissions, where it becomes "102". Devices should always go out as ordinary materials ("103") so their catalogue classification is correct.

Right now the 医疗器械 branch checks para.YbListTypeZYYP. If it holds anything non-blank, that value becomes hilist_type. Only when it is blank does the code fall back to "103". The old comment itself says the 3301/3302 overrides set that field to "102", so in those flows devices inherit the herbal-pieces type. The cause is plain: YbListTypeZYYP carries the type for Chinese herbal pieces, not for materials. Reusing it for devices was a mix-up of fields, not a deliberate override.

The fix is to assign "103" unconditionally and leave chrg_type at "10". I won't add a separate device-specific parameter, because nothing calls for a configurable device list type. The herbal-pieces branch should still read YbListTypeZYYP; that code isn't in front of me and still needs a look. A test should run a device item with YbListTypeZYYP set to "102", and with it empty, and assert "103" both times. It should also check that herbal items keep the configured value.